In the Lorvivio game's records view, building the text for a base-game or free-game record can throw. This happens when the scatter or symbol name arrays were never filled, for example after ShowReelsAndCountWin failed or the reels failed to load. The record entry should still show its win text, just without the names, instead of breaking the records display.

Four places build a record's line with a StringBuilder. Each appends the localized win text and then loops over scatterNames or symbolNames, appending ", " and each name. Two of these places carry comments saying the array is null when ShowReelsAndCountWin failed or the reels failed to load, and that the loop then throws. The other two loops read the same arrays the same way, so they fail under the same conditions. The cause is plain: the loop reads .Length on a null array.

The smallest fix is to put the null check into the loop condition, so that a null array simply runs zero times. I could wrap each loop in an if, or default the arrays to empty where they are assigned. But the assignments depend on code paths that can fail in more than one way, so guarding at the point of use is the most local and reliable option. Everything appended before the loop, such as the win amounts from record.te, record.tw and record.rts, stays as it is. With a null array the entry just ends after the win text, and a non-null empty array behaves exactly as it does now.

A test should render a base-game record and a free-game record with the names unavailable. It should check that no exception is raised and that the win text is still produced. It should also confirm that a normal record still lists its names, each preceded by ", ".